Two problems show up for guests whose setup is not plain English. In a German-style browser, where the decimal separator is a comma, the place map on the stay guide gets its route coordinates wrong. The map centre, the directions link and the coordinates handed to the map script should all carry exactly the latitude and longitude the guide was given, written with points. Also, when a guest picks another language such as French, the attraction filter dialog should still show one readable label per tour category, in the same order.

StayPlaces receives Latitude and Longitude as strings, for example "-38.636" and "143.89". It builds the iframe's center= parameter, the daddr= parameter of the directions link, and the first two arguments of the initializeMaps call from them. The existing test only runs under the default test culture, so a culture-dependent parse or format would never fail there. Under de-DE, a parse that follows CultureInfo.CurrentCulture probably reads "-38.636" with the point as a group separator. Formatting the number back out would then give -38636, which puts the wrong values into the comma-joined "lat,lng" pair in the URLs. I still need to check exactly where StayPlaces converts these values. The fix is to parse and format with CultureInfo.InvariantCulture at every one of those points. Forcing a culture for the whole app would hide the symptom but also change how prices and dates appear to guests.

The test I'm adding switches CultureInfo.CurrentCulture to de-DE and restores it in a finally block, so other tests never run under the wrong culture. It asserts the literal strings "center=-38.636,143.89&" and "daddr=-38.636,143.89&". It also checks that initializeMaps receives the doubles -38.636 and 143.89. That last check matters because a value can look right in a URL and still reach the script parsed wrongly. I use the negative latitude on purpose, so the sign survives the round trip.

For the attraction filter, I open content page "31" with AppData.UserLanguage set to "fr" and click the floating button at .float-bottom-right. The labels are only settled once the dialog has finished translating, so I wait until the "Save" button exists before reading anything. Asserting earlier would read labels that are still being produced. I need to confirm against the translation path how the category labels are currently built for a non-English language. They may come out blank or keyed incorrectly instead of the category names.

The assertion pins the five radio labels, trimmed and in order: "Tours", "Day Trips", "Outdoor Activities", "Shopping", "Concerts & Shows". The ampersand is a useful edge case, because any escaping or key-mangling in the label path would show up there. Neither test needs new fixtures; OpenStayGuide and the existing helpers cover the setup.